Calling the untyped Fill or FillPage on the attachment data adapter with a plain DataSet, or any DataSet that is not an sAttachmentDataSet, throws InvalidCastException before the adapter's own fallback handling can run. Untyped callers should get that fallback handling instead of a crash, as the other adapters in the project are meant to.

Both untyped entry points use CType to turn the incoming DataSet into an sAttachmentDataSet, then test Me.sAttachmentSet for Nothing. CType throws on a mismatched type, so that Nothing test only catches a null argument, and whatever comes after End If is never reached for a foreign DataSet. Switching to TryCast makes a mismatch yield Nothing, so control moves to that path. Wrapping the cast in Try/Catch would also work, but TryCast matches the existing null check and the pattern the sibling adapters use. I still need to check that the code after End If in both methods really handles a foreign DataSet well.

One side effect: on a mismatch Me.sAttachmentSet is now set to Nothing, where before the exception left the field unchanged. Null input and subclasses of sAttachmentDataSet behave as before. Tests should pass a plain DataSet to Fill and FillPage and assert no InvalidCastException, and also check that a typed set still goes to the typed overloads.